The component collection type nested in FTCircuit has an unreadable name, `_c15b_`, which shows up in signatures, fields and tests across the library. That makes the code hard to read and maintain. It should carry a descriptive name that says it is a list of components.

The nested generic `FTCircuit._c15b_<T>` is used wherever a set of components moves around. It is the parameter and return type of the group-pruning helpers `_f2d3a_` and `_f2d41_` in this file. It also appears in `LoadCircuit`, `AssignGroupId`, `UpdateTextLinks` and `AddMissingBlocks`, in fields like `connector_list` and `cable_list`, and in the button-input classes. Nothing about the name says what it is. I'll rename it to `ComponentList<T>`, keeping it nested in FTCircuit so the qualification `FTCircuit.ComponentList` reads naturally. I could add an alias or wrapper instead, but that would leave two names for one type. Using the same pass, I'll rename `ComponentGraphics._c1a8_` to `GraphicsLayer`.

This is a pure rename, so the behaviour of `_f2d3a_` and `_f2d41_` should not change. Every reference has to be updated together: the type declaration, dictionary and tuple generic arguments, constructor calls like `new ComponentList<FTComponent>(1, circ._fea7_)`, collection initializers in tests, and unqualified uses inside FTCircuit. Any reflection or serialization that keys on the type name still needs a look. The existing group tests should compile and pass once their type references are updated.